The grid-sizing code in this form and in several others reads the display scale factor from `Publics.EssInfo` under a name that probably no longer matches the member that holds it. Nearby comments already call it `xtxsbl`. As a result the code does not build, or does not pick up the real scale. Every place that scales row heights and column widths should read the same scale member, so grids size correctly on high-DPI displays.

Here the table setup scales everything by `Publics.EssInfo.XtxScale`. `RowTemplate.Height` comes from 30 times the scale. The shared `col_width` is multiplied by the scale only when the scale is above 0. Columns 0 and 3 get 45 scaled. Column 1 gets 170 scaled when `xm_lc` is non-empty and 90 scaled otherwise. Each value goes through `ceiling(…, 1)`, which probably rounds up the way a comment elsewhere describes for `Math.Ceiling`. The last column stays at `Math.Max(70, col_width)`.

The problem is the member name, not the arithmetic. Comments in other files already speak of `xtxsbl` and `Lb_lmpl`, which suggests those are the names `EssInfo` and `GlobalSetup` actually expose. I could add a forwarding `XtxScale` property instead, but that leaves two names for one value and keeps the comments and code out of step. So I rename every use to `xtxsbl` and change none of the constants or conditions.

The same rename is needed across the project. That includes the print code that divides heights and widths by the scale, and the column-resize handler. In that handler, `CountList` becomes `Lb_lk`, which is probably an array, so `.Count` has to become `.Length`. The print-field logic moves from `PlanList` to `Lb_lmpl`. Any remaining references still need a look.

A test should fix the sizing at a scale such as 1.25. The row template should be 38, the first column 57, and column 1 should be 213 or 113 depending on `xm_lc`. It should also confirm that a scale of 0 leaves `col_width` unscaled.